The PKO bank-file import test, ImportDocumentsFromBankFile_ReadsOneStatementWithOperations, gives every row an opening balance of zero. The statement's closing balance of 100 then equals the sum of the two operations. The test would pass whether or not the opening balance is taken into account. The test should use data where ignoring the opening balance gives a visibly wrong closing balance, so such a regression is caught.

The test builds two rows through the Row helper. The seventh and eighth values are probably the opening and closing balances, currently "0,00" and "100,00". The operations are +150 and −50, so they sum to exactly 100. A closing balance worked out from the operations alone, or one taken from the closing column, or one computed as opening plus operations, all give the same 100.00 in the assertion. The test cannot tell these apart. I want the data to separate them without changing what the test is about.

I give both rows an opening balance of "1000,00" and a closing balance of "1100,00". That total is consistent with 1000 + 150 − 50, so the file stays self-consistent. Any code path that drops the opening balance would now produce 100 and fail. I keep the same value on both rows because they belong to one statement, and a mismatch would raise a separate question about which row the balances come from. The closing-balance assertion becomes 1100.00, with a message saying it comes from the opening balance and the operations. The statement count, account number and operation amounts stay as they are, since the operations themselves do not change.